The main installer form has several misspelled or inconsistent identifiers, and they make the code harder to search and maintain. The status label for the WC Stock Uploader is called "Sock" instead of "Stock". The Register Location tab page is spelled "Locatoin". The Inventory Server install button's click handler does not follow the naming pattern the other button handlers use. The blocks that write each service's config.xml name their writer as if it were a task. These names should be corrected and made consistent, and the application must behave exactly as it does now.

Right now the form constructor fills tsslDict by mapping each service display name to its status label. The "Syletro WC Stock Uploader" entry points at a field named tsslSockUploader, which is a typo. The designer declares, adds and lays out a tab page named tpRegisterLocatoin, also a typo. The Inventory Server install button is handled by btnInstallInventoryServerClicked, while the neighbouring handlers that call installService seem to follow the designer's default control_Click form. Several methods build an XmlDocument with a "configured" element set to "false" and write it to config.xml under serviceInstallLoc. Each one uses a StreamWriter named newTask, which suggests the code was copied from somewhere that wrote tasks. None of this is a bug in behaviour. It is naming debt that gets in the way when searching for "Stock" or "Location".

I'm doing plain renames, not restructuring. The repeated config-writing blocks could be pulled into one helper, but that is a separate refactor. Mixing it into a rename would make a pure naming change harder to review. I'll rename the writer to configFile in every one of those blocks so they stay consistent with each other.

The risk with renaming designer-backed members is partial updates. The field tsslSockUploader has to change in the designer declaration, its instantiation and any property assignments or Controls.Add calls, as well as in tsslDict. tpRegisterLocatoin appears in its declaration, SuspendLayout and ResumeLayout calls, the tcMain.Controls.Add call and its property block. Its Name string should probably become "tpRegisterLocation" too. If the form is localizable, any .resx keys tied to the old names need a look, because a mismatch there silently drops resources instead of failing the build. Renaming the Inventory Server handler means the designer's Click += wiring for that button must point at btnInstallInventoryServer_Click. Otherwise the build breaks, or the button stops doing anything if a stale reference is removed carelessly. I should also grep for any other code that looks up controls by their Name string.

There is no logic to unit-test here, so verification is a clean build plus a manual pass. The form should open with the Register Location tab present and titled as before. The WC Stock Uploader status strip should still show status text updated through tsslDict. Clicking the Inventory Server install button should still call installService("Inventory Server"). Each install path should still produce a config.xml containing the configured element set to false.